When a selected node is removed from the object tree, the tree picks another node on its own. That node is then treated as the current one, and this can switch or change the database unexpectedly. Only user selections, or code reselecting the current node, should count.

Today OnAfterSelect does its work for any non-null e.Node. That work includes asking theForm.ChangeDb when a DATABASE node is picked that is not the connected one. When the code removes the selected node, the TreeView moves the selection to a neighbour by itself, and OnAfterSelect fires for that node too. So an incidental neighbour is handled as if the user chose it, and it can trigger a database change before the removing code selects what it actually wants next.

I plan to filter on e.Action. A user click or key arrives with a known action. A selection the tree makes itself arrives as TreeViewAction.Unknown, and so does a programmatic SelectedNode assignment. To keep programmatic reselection of the current node working, I still allow Unknown when e.Node == currentTreeNode. I can't filter only on Unknown, because that would break code that sets SelectedNode to currentTreeNode on purpose.

This means any code path that removes the selected node must now select the follow-up node itself, and I still need to check those callers. Any code that selects a node other than currentTreeNode is also skipped now, so those callers need a look too.

A test should cover three cases. Removing the selected node must not change the current node or call ChangeDb. A user selection still does. Reselecting currentTreeNode from code still runs the handler.